The CAD editor's menu bar shows only the file/layer and help tabs, so its edit and route commands can't be reached from the menu. Before those tabs can be offered, the commands they would show have to behave properly. Today several of them (Unite, Align, Offset, Divide, the start-point moves, the combines, the CADAdd* commands) report themselves as available but do nothing when invoked. Cut, copy, paste, undo and redo are enabled whenever a drawing is open, whether or not the drawing can actually perform them. Select all and deselect all do not change the selection. The menu should enable only what works, and everything it enables should do something.

Right now `CanExecute` in `CADCommander` puts a long list of commands into one group that only checks `App.CADEditor?.ActivedItem?.Core != null`. That group holds the clipboard and undo commands, Select_All and Deselect_All, the transforms, and the creation commands. The group's comment says the drawing and array commands run as editing steps of the editor. Several other commands sit in the same group or nearby: Unite_CADObjects, Align_CADObjects, Offset_CADObject, AngledOffset_CADObject, Divide_CADObjects, Divide_At, HandSelect_StartPoint and CADAddAuto. CADAddSelected and CADAddFinding return true outright. MoveStartPointPrevious/Next, CAD_SelectSort_Combine, CADMove and CAD_HandleSort_Combine are gated on route modes. None of these reaches an editing step or a branch of its own in `Execute`, so they light up and then do nothing. In `Execute`, Cut/Copy/Paste/Undo/Redo and the two selection commands fall through into the Unite/Align/CAD_Move case. That path probably starts an editing step, and these commands have none, so nothing happens for them either.

This matters now because I want to add a CAD edit and route tab builder to `MenuBar_CAD`. Whatever `CanExecute` returns becomes the enabled state of real menu items. A menu full of enabled no-ops is worse than the current missing tabs, so the gating and dispatch have to be settled before the builder goes in. The builder should also list only the commands that actually work. That is why Unite, Align, Offset, Divide and the combines stay out of it.

For the commands without behaviour, I'll drop them from every true-returning case so they fall out as not executable. I'll also say so in the class summary. Giving them real implementations is a separate job. Leaving them enabled "for later" is what causes the confusion. Their Unite/Align cases in `Execute` can stay for now. With `CanExecute` false, the dispatcher shouldn't reach them.

The clipboard and undo commands should defer to the drawing itself, because it keeps its own clipboard and undo stack. I'll map each editor command to the drawing's plain command: Cut_CAD to Cut, Copy_CAD to Copy, Paste_CAD to Paste, Undo_CAD to Undo, and Redo_CAD to Redo. I'll fetch that command through `App.MC.GetCommand` and pass it to `Core.CanExecute` and `Core.Execute`. This way Undo is disabled when the stack is empty, rather than just whenever a drawing is open. A small private switch is enough for the mapping. Its default branch returning Redo is only acceptable because the helper is called solely from those five cases. I still need to check that `Core.CanExecute`/`Execute` accept the command objects `App.MC` returns for the plain Cut/Copy/Paste/Undo/Redo.

Selection lives on the editor item, not on the drawing, so Select_All and Deselect_All act directly on `ActivedItem.Select`. Select_All clears first and then calls `AddMultiply(ed.Core.Objects)`, so a partial selection doesn't end up with duplicates. Deselect_All just clears. These two keep the plain `Core != null` gate. `Execute` dereferences `ActivedItem` and `Core` without null checks, which relies on `CanExecute` having been consulted first. That is the same assumption the surrounding cases already make.

A test should pin down several things. With no active item, every one of these commands is disabled. With an open drawing whose undo stack is empty, Undo_CAD is disabled, and after an edit it is enabled and reverts the edit. Copy_CAD followed by Paste_CAD goes through the drawing's own clipboard. Select_All selects exactly every object in `Core.Objects`, even when some were already selected. Deselect_All leaves the selection empty. Unite_CADObjects, Divide_At, CADAddSelected and CAD_HandleSort_Combine report not executable in every mode. The route commands that remain keep their existing mode gates.